When the cursor sits in a table's row-number cell, the editor acts on the table's header node, not the member on the cursor's line. The action should act on that line's row member, the same one the compare view shows.

Today, when the selection has a valid current row and column, the code calls selection.GetNode(CurrentRow, CurrentColumn) and works from whatever node comes back. That node feeds the deleted-text envelope check and everything after it. In a grouped table layout, the row-number cell maps back to the table's header node, so the action lands on the whole table. The user means the row they are on. ShowCompare already resolves that cell to the member on the cursor's line, so the two features disagree.

The smallest fix is to remap only in that case. If the node IsInGroup, has a LayoutSource, and LayoutSource.GetRowNode(CurrentRow) returns a node, I use that node. Otherwise I keep the original one, so ordinary cells and rows without a member behave as they do now. I'm not changing GetNode itself, because other callers probably depend on it returning the header node. A test should put the cursor on a row-number cell of a grouped table and check that the action targets that row's member. It should also check that a row where GetRowNode returns null still falls back to the header node.